The multimeter app no longer builds against the current WELVAVEX API. Several identifiers it relies on have been renamed or reshaped: the unknown-device PID, the communication timeout error, the meter origin values, the connection types, the device-search events, and the signature for creating a CASSY input. The device-connection code is one of the places that breaks. It needs to compile again and behave exactly as before: probe a newly found device, report a timeout when none answers, reset the meter to a centred zero when there is no input, and add input 0 of a connected CASSY.

Today the connection code creates a throwaway CASSY with `Pids.Unknown` to read the device type. On timeout it raises `CommunicationError.Timeout`. With no input it sets the meter to `Origin.Zero`, and it builds the first input with a three-argument `CASSYIO.Create`. None of these compile against the updated API. The probe PID is now `None`. The error member is `TIMEOUT`. The meter's origin values are `Left`, `Center` and `Right`, and `Center` is the one that matches the neutral "zero in the middle" state used when nothing is connected. `CASSYIO.Create` also takes a fourth boolean now.

I want to keep this a rename-only adaptation, with no change in behaviour. For the PID I fully qualify it as `WELVAVEX.Api.Pids.None`. With the new imports the short name is probably ambiguous or shadowed, and qualifying it is less invasive than reshuffling usings. The same kind of clash probably comes with `Switch`: an imported namespace seems to expose its own type of that name. So I add an alias that pins `Switch` to `Android.Widget.Switch`, and the existing toggle code keeps meaning the widget. For the new `CASSYIO.Create` argument I pass `false`. What the flag controls is not clear from its call site, and that needs a look in the API before I rely on it. False should keep the old default path, but I have to confirm that it doesn't alter how input 0 is set up.

Other code changes alongside this one: connection groups and icons move to `Usb`/`Bluetooth`/`Lan`, and search events become `StartDeviceSearch`/`StopDeviceSearch`. The analog meter defines its own mode constants and uses the new origin and measurement names. A test should pin down three things. Disconnecting or having no inputs leaves the needle centred at zero with no error. A probe that never answers raises the timeout error through `DeviceManager`. Connecting a CASSY yields exactly one input at index 0.